The game logic file that handles the Wang actions (level-up clicks, hero resource collection, map-to-town lookups, config saving) is hard to read. The town type, the hero config type and the config manager are written out with full namespace paths everywhere, even though the file already imports the config namespace. A file inside the Wang namespace also imports its own namespace for no reason. Please tidy this so types are referred to by their short names and redundant imports go away. Behaviour, signatures and overload resolution must stay exactly as they are.

Right now this file in the GameLogic namespace already has using directives for GameLogic.Framework, System.Collections.Generic, System.Drawing and Tools.Config. Despite that, it spells out Tools.Config.ConfigWangManager in the save path and Tools.Config.CfHero in Action_6_2, HeroResourceCollect and HeroResourceCollectAction. It also writes GameLogic.Wang.Town in every LevelupButtonClick overload and in GetTownFromMap and GetTownFromFieldMap. The Tools.Config qualifications do nothing, because that namespace is already imported. The Town ones are needed only because GameLogic.Wang is not imported here. The result is long signatures that hide the one thing that differs between the overloads: the castle type code 39, 19 or 20, and whether isSearchOnly is passed.

The fix I want is to import GameLogic.Wang once and let every reference use its short name. I also considered an alias such as using Town = GameLogic.Wang.Town. That would keep the import narrow, but it looks different from how the rest of the codebase brings in namespaces. It also buys nothing unless the full import causes a clash. Writing Wang.Town, relying on being inside namespace GameLogic, is another option. It only half-shortens the names, and it reads oddly next to the unqualified WangDefine uses. So a plain using GameLogic.Wang it is.

The real risk is name ambiguity. Once GameLogic.Wang is imported alongside Tools.Config, any simple name that exists in both becomes ambiguous. I need to check that GameLogic.Wang defines nothing called CfHero or ConfigWangManager, or the build breaks at the spots I am shortening. Town must also not be defined in Tools.Config or GameLogic.Framework. I should also confirm that types already used unqualified here, WangDefine in particular, still resolve to the same type and not to a newly visible type from GameLogic.Wang. The enclosing namespace wins over using directives, so anything declared directly in GameLogic keeps priority. Even so, I will make sure the compiler reports no ambiguity errors.

Method signatures change only in spelling. The parameter types are identical, so overload resolution among the LevelupButtonClick variants stays the same. That covers the one-argument, bool, int, and int-plus-bool forms. The private LevelupButtonClick1 and LevelupButtonClick2 overloads taking a bool still differ from the internal ones by that parameter and by their access. The comment on the save method says the typed ConfigGameWang view is passed so its cast runs before saving. That is untouched, since only the qualifier on ConfigWangManager goes.

Another file that lives inside namespace GameLogic.Wang imports GameLogic.Wang, which is its own namespace, and then has a stray blank line. That directive is redundant because members of the enclosing namespace are already in scope. I'll drop it along with the blank line so the cleanup is consistent. Before that, I want to confirm nothing else in that file relied on it.

Verification is mostly the build. It must compile with no new ambiguity errors or warnings, and the public surface must not change. GetTownFromMap and GetTownFromFieldMap still return the same Town type and still pass MAP_WIDTH and MAP_WIDTH_FIELD respectively. If there are tests around the level-up chain, they should still confirm that each click variant ends up with castle type 39, 19 or 20, and that the short overloads supply false for isSearchOnly when no flag is given. They should also show that HeroResourceCollect and HeroResourceCollectAction forward castleType with a trailing 0. Those tests should pass unchanged, since this is purely a naming cleanup.